When one box fails during the cost-quote loop, whatever that row already changed stays pending in the context. A later row's save can then write the failed box's partial changes, such as padded sizes. A failed row should leave nothing behind for later rows to persist.

Each row in the loop does its work and then calls detail.SaveChanges() once, with a try/catch around each row. The catch only reports progress with the box serial number and moves on. So if a row throws partway, for example on the "未得到成本报价" path after sizes have been padded, its tracked changes stay in detail. The next row that succeeds saves them along with its own. The comment above the save even describes this. I want the catch to drop whatever the failed row left in the context before the loop continues.

I'll call detail.DiscardChanges() at the top of the catch, before reporting. I'll also reword the comment so it matches the new behaviour. I still need to confirm that DiscardChanges exists on detail's type and that it only reverts pending changes, not entities already saved by earlier rows. A test should fail one row after it has modified data and check that the next successful row's save writes nothing from the failed row.